On a fresh launch, the Android build does not load the Play Games achievement list. It also does not check the player's progress against those achievements when they sign in, so a player who has already finished every level is never awarded "finished all levels". A first launch should fetch the achievements and unlock the ones already earned at sign-in.

The host program sets up the persistent data path, the screen and the frame duration before it registers scenes, but it never tells the Play Games platform which achievements exist. After sign-in, then, the game probably has nothing to load and nothing to test the saved progress against. I want the host to fill PlayGamesPlatform.Achievements with the ids of every ACHIEVEMENT_ constant on GameCenter, taken by reflection. A hand-written list would drift as achievements are added; reflection stays in step with GameCenter, which is how the Play console holds them. The sign-in path in the game itself still needs a look, so that it requests the achievements, logs the count and then runs the unlock checks.

The test should run a first play with only the final level added, under GameCenter.FINAL_LEVEL_ID. It should then assert that log.txt in the data folder contains the line "Got 19 achievements", and that Social.AchievementProgress for ACHIEVEMENT_FINISHED_ALL_LEVELS is 100.0. The count of 19 pins the reflected list size, so a new constant has to update the test.